The socket receive routine builds its accumulated string inside a per-byte loop that always exits after the first pass. It works, but it reads as though each chunk is handled once per byte. The logic should be written plainly as one append and one check per received chunk, with unchanged behavior.

When `tempSocket.Receive` returns a positive `result`, the code enters a loop over `i` from 0 to `result - 1`. In that loop it appends the whole decoded chunk (ASCII, with null characters stripped) to `bytestring`, copies it into `byte_to_string`, and returns true if `judgement` appears. Then it hits an unconditional `break`. So the body runs exactly once per chunk, and `i` is never used. The loop is dead scaffolding. It suggests per-byte processing, or even repeated appends, that never happens, and that invites someone to "fix" it wrongly later.

I'll drop the loop and keep its body as is. Removing only the `break` would be worse: the chunk would be appended `result` times. A zero or negative `result` still goes to the else branch and returns false, and the enclosing receive loop carries on as before. A test should check that a marker split across two receives is still detected, and that each chunk shows up once in `bytestring`.